In the battle pet panel, holding the alternate switch key keeps triggering the manual switch every frame, while the main key fires only once on release. Both keys should switch exactly once per press. The controlled-pet marker should also reflect the battle pet container's current controller.

The input check ORs Input.GetKeyUp(_key) with Input.GetKey on the alternate key, which is computed as keyCode minus first. GetKey is true for every frame the key is held, so holding the alternate key calls _SwitchManule over and over. The existing comment even admits this. The fix is to use GetKeyUp for the alternate key as well, so both keys fire once on release and behave the same. I prefer release over GetKeyDown because the main key already uses release. I'm also rewording the comment to describe the new behaviour.

Separately, _SetControled passes the component's cached _controllerID to SetControledID. That cached value can probably go stale, so I'm asking BattlePetContainer.Instance.GetControllerID() instead. Any remaining uses of _controllerID still need a look. A test should check that holding either key switches once, and that the controlled ID matches the container's ID.